RMXGUIValueBar is hard to read because it fills its methods with throwaway locals. Examples are a format string held in a variable, Vector3 copies taken only to read one x value, and a component stored only to be null-checked. These appear in SetToPercent, in the horizontal bounds clamping and in OnTriggerStay. I want these spots made shorter and more direct, with the value bar behaving exactly as it does today: same text, same positioning, same clamping, same trigger handling.

Right now SetToPercent keeps the "000" format and the scaled percentage in separate locals before assigning valueTextMsh.text. It also copies uiStartPole.transform.position into position2 just to read x. The horizontal clamp block does the same thing with base.transform.position, copying it into position and position2 only to compare x against the start and finish poles. OnTriggerStay stores the GetComponent<RMXGUIValueBar>() result in a local that is used once, in a null check. None of these locals is reused, so each can be folded into the expression that uses it.

The only thing to watch is that behaviour stays the same. Vector3 is a value type, so reading transform.position.x straight from the property gives the same value as copying the struct first. In the clamp block the second comparison runs after the first branch may already have written base.transform.position. Before, position2 was captured at that point anyway, so reading the property inline sees the same updated value. In SetToPercent the outer position local is still needed, because its x is modified and probably written back later, so I keep it. Only the inner copy of the start pole's position goes. The GetComponent null check inlines directly, since Unity's overloaded equality is applied to the same returned object.

Testing should confirm the same formatted text for inputs like 0, 0.5 and 1, and the same x placement along uiTrackDist. It should also check that a bar pushed past either pole is clamped to it, and that triggerWithBar is still set to false when the other collider carries an RMXGUIValueBar.